The folder sync run-checker timer hard-codes its delay and period as 5*60 seconds, while the log message right after it reports SYNC_INTERVAL_CHECKER minutes. If that setting changes, the timer and the log disagree. The timer should take its timing from the same setting so behavior matches what is logged.

Right now _folderSyncRunCheckerTimer is created with a due time and period of TimeSpan.FromSeconds(5*60). A comment claims this equals SYNC_INTERVAL_CHECKER. The log line that follows builds its "once every N minutes" and "delayed for N minutes" text from SYNC_INTERVAL_CHECKER, so the value is duplicated in two places. Nothing ties the literal to the setting, so they can silently drift apart. I'll derive both timer arguments from SYNC_INTERVAL_CHECKER * 60 seconds and drop the now-redundant sentence in the comment. I'll keep the part that explains why syncIntervalInHour is passed as state. This is the same pattern as the other spots where magic numbers are being swapped for named values.

The log text treats SYNC_INTERVAL_CHECKER as minutes, so multiplying by 60 inside FromSeconds is the right unit. A simple check would confirm the timer's due time and period both equal the configured checker minutes.